The SeriesInfo record writes out the full namespace for its Seasons dictionary type, though the rest of the code uses short, imported type names. Other spots carry similar redundant qualifications and casts. Tidy these so the models read consistently and with less noise, with no change in behaviour.

SeriesInfo declares Seasons as System.Collections.Generic.SortedDictionary<int, List<Episode>>, while List<Episode> in the same declaration is already written unqualified. That shows the generic collections namespace is probably in scope through a using or global using. The full qualification is just noise. Writing SortedDictionary on its own resolves to the same type, so the record's shape, its equality and the ascending-season enumeration the summary comment promises all stay as they are. I still want to check that no other type called SortedDictionary is visible in this namespace, since that would make the short name resolve to the wrong type or become ambiguous.

This belongs with a wider cleanup. In the TMDB client, the (TmdbRec?) cast in the conditional and the (int?)null fallback are redundant under target-typed conditionals, so those go too. Nothing here should change at runtime. The build compiling cleanly and the existing tests passing is the check. No new test is needed beyond making sure series seasons still enumerate in ascending order.